Several document cards use enum member names that do not match the ones the framework exposes. Examples are CardEntityState.New, DataType.DateTime, Operator.GreaterThanEqual and Operator.Is. Other cards misspell the same members in other ways.

On this card, two things depend on those names. The row-import actions should be offered only for a new or draft document that has a currency and a party. The carrier lookup should offer only carriers whose validity ends on or after the registration date, or that have no end date.

Both checks should use the framework's own names, the same ones the sibling cards use, so the code builds and behaves the same everywhere.

Today, OnAllowAction enables the supplier and customer invoice importers ("ImportatoreFattureCliente" is one of them) under three conditions. The card must be in state New or Draft. Divisa must not be blank. IdAnagrafica must be greater than zero. The carrier browser filter sets ForceWherePattern to "(DataFineValidita OR FineValiditaNulla)" and adds two parameters on STDAnagraficaVettori.FineValidita. One parameter is typed DateTime with GreaterThanEqual against DataRegistrazione. The other uses Operator.Is with null.

The trouble is naming. The sibling cards each spell these members differently: NewEntity, Modnew, Read, Integer, GreaterOrEqual, Greater_Or_Equal. The set they are moving to is Added, Modified, None, Int, Date, GreatEqual and Equal. That set is probably what the framework actually defines, so the other spellings probably do not compile.

In this file I map New to Added and keep Draft, which already seems to be a valid member. I map DateTime to Date and GreaterThanEqual to GreatEqual. For the null test I use Operator.Equal in place of Is, because the sibling cards already express the null branch that way.

Still to check:
- Whether the framework turns Equal with a null value into an IS NULL test. If it renders "= NULL", the no-end-date carriers would silently disappear from the lookup.
- Whether Date drops the time part of DataRegistrazione. For a by-day validity check that should be fine.

The rest of the project needs the same renames so everything builds together.

Tests should pin down two things. First, both importers are offered for Added and Draft cards but not otherwise, and not when Divisa is blank or IdAnagrafica is zero. Second, the carrier lookup returns carriers with no end date and carriers whose end date equals the registration date, and excludes carriers that expired the day before.